The project does not compile. Many ability, effect, trap and mob-ability classes mark methods as overrides of base methods that do not exist. The code needs to build again with the same behaviour, and subclasses should still be able to override these methods.

In Ability_BagOfWonders, GetTuDaze, ArtifactDestroyed and ArtifactActivated are declared with override. The base class Ability probably has no matching virtual members, so the compiler cannot find anything for them to override. Ability has the same problem: it derives directly from MonoBehaviour, but marks GetBarrierBoost, the DoShout and PlaySound overloads, DoChromaEffect and similar methods as override. MonoBehaviour declares none of these. Other classes repeat the pattern with coroutines such as MeleeAttack and SpawnEncounter.

Dropping the modifier would also fix the build, but it would stop subclasses from overriding these methods. The comment on MultiShoot says it is meant to be overridden. So I am changing each one to virtual, which keeps the hooks open and leaves every method body as it is. One edge case needs checking: if any base class does declare one of these names, a new virtual would hide it and give a warning. Subclasses that override these methods still need to compile against the new virtuals. A test should confirm that the project builds and that a subclass override, such as one of MultiShoot, still gets called.